The PiggyBank registration module still imports the old SM.* namespaces (AutofacExtensions, Contracts.Arena, Orchestrator, Shared, UserBonuses). Its event bus subscriptions also still use "SM.Arena:..." channel names. These libraries and channels now live under BRITEVEX. As a result, the module probably no longer compiles against them. Worse, its subscriptions would silently stop matching what the top panel and gift bonus features publish. The piggy bank should attach to the top panel, follow its view context and react to collected gift bonuses the same way it does today, under the new naming.

Right now the registration class pulls in SM.AutofacExtensions.Factories, SM.Contracts.Arena, SM.Orchestrator.Registration, SM.Shared.Common.Model and SM.UserBonuses.API.Model.UserBonuses. When it starts, it builds `_eventBusSubscriptions` with five string-keyed subscriptions. Three are on "SM.Arena:TopPanel": TopPanelInitialized, TopPanelDeinitialized and TopPanelViewContextUpdated. The fourth is on "SM.Arena:GiftUserBonuses" for UserBonusCollectedWithResult. There is also a GameSessionReady subscription on "General". The types it uses, such as ContainerNode dictionaries, IViewContext and CollectUserBonusResponse, come from those renamed assemblies, so the using directives have to move to the BRITEVEX.* equivalents.

The channel strings are the part that matters most. A wrong namespace fails at compile time. A stale channel name compiles fine, and the handlers just never fire. I could keep the old strings or add some aliasing, but the bus matches names exactly. The publishers are probably moving to "BRITEVEX.Arena:..." in the same sweep, and other subscribers such as MegaBonus, FeaturePromoPopup, the Stash controller and LottoBonus are switching to "BRITEVEX.Arena:TopPanel", "BRITEVEX.Arena:GiftUserBonuses" and "BRITEVEX.Arena:Coins". So this module must change in the same step as them.

The rename is per namespace, not a blanket replace. SM.Rewards.Api.Contracts stays as it is elsewhere, and the "General" channel here keeps its name. The existing comment says the module covers the case where the top panel and session were ready before it started. I still need to check that this fallback path uses the new names too. A test should publish TopPanelInitialized and TopPanelViewContextUpdated on "BRITEVEX.Arena:TopPanel" and confirm the handlers run. It should do the same for UserBonusCollectedWithResult on "BRITEVEX.Arena:GiftUserBonuses" reaching OnBonusCollected. A search should confirm that nothing still publishes or subscribes on the old "SM.Arena" channels.